In the rope sag code, a few names and comments mislead the reader. The class comment refers to "Style-1" sag, which nothing else explains. The obstacle hit point is called `wall`, but it is a hit point on any surface. Clearer naming would make the sag logic easier to follow and maintain, with no change in behaviour.

RopeSag works out each sag point as the on-chord position plus a sideways offset. When `obstacles.TryHit` reports a hit, the point is placed one radius off the surface, at the hit point plus `normal * radius`. The local that receives the hit position is named `wall`. That suggests a wall-specific case, while the hit can be any obstacle surface. The header comment also opens with "Style-1 sag". The meaning of that label is unclear, and it adds nothing to the comment's actual description.

I'm renaming the out variable to `hit`, which also matches the naming used elsewhere for what a hit returns. I'm trimming the label from the class comment. This is purely a rename. The out parameter order and the placement formula stay exactly the same, so output should be identical. A sag test that puts an obstacle across a chord should still see the point sit one radius off the surface, as before. Similar naming cleanups are probably happening in neighbouring physics and link code too.